The card-flip behaviour only works in the pairs game because, once a card finishes turning, it always reports to the pairs manager. Another game scene wants to reuse the same flipping cards with its own card manager. There, a card the manager rejects should turn back over.

Right now GirarCarta's Start looks up the GameController object and takes its GestionParejas component. When the rotation coroutine ends, the card unconditionally calls gestion.ComprobarCarta. In a scene where the controller carries a GestionarCartas instead, GetComponent returns null, and that call fails at the end of every flip. I also look up GestionarCartas on the same controller in Start. At the end of the flip I still use GestionParejas when it exists. Otherwise I pass the card's name to gestionCartas.recibirNombre. If that returns false, the card calls RealizarGiro so it turns face down again. I dispatch on which component is present rather than splitting this into a separate card class. That keeps one prefab and one script for both games.

Edge cases remain. A scene with neither component still throws a null reference. The reverse flip itself ends by calling recibirNombre again, so I need to check how GestionarCartas treats a second report for the same card. GestionarCartas needs a public recibirNombre that takes a string and returns a bool. Tests should pin down two things: a rejected card ends up turned back, and the pairs game behaves as before.